The PDF export handler has two problems. When a PDF already exists at the requested output path, the export should replace it cleanly. When the export fails, the client gets a full exception dump with a stack trace in the response. It should get a short, readable error message that includes the underlying cause.

Today the handler loads the definition XML, reads the HTML into a memory stream, and builds the PDF straight to q("pdf") without touching any file already there. A leftover file from an earlier run can therefore get in the way of the build. I'll delete q("pdf") before calling BuildPdf. File.Delete does nothing when the file is absent, so a first export is unaffected. If the delete fails, for example because the path is bad or the file is locked, the existing Catch reports it.

The catch block currently writes ex.ToString(), which pastes the stack trace into the response. I'll write ex.Message instead, and add the InnerException's message after a space when there is one. Wrapped failures usually carry the real cause there, so dropping it would hide what went wrong.

A test should build a request, run the handler on a failing input, and read the response through the shared output writer. It should check that the response starts with "Error: " and contains no stack-trace text. A second test should check that an existing output file gets replaced.